The Decompose Parameters refactoring mishandles call sites that pass the decomposed argument by name, for example `Foo(p: someValue)`. The null-literal check and the decision to introduce a local for a complex argument both look at the argument node itself rather than the value it carries. As a result, a named `null` is not recognized and the replacement range covers the name as well as the value. The refactoring can also index past the end of a call's argument list, and it can leave the wrong comma when parameters next to the decomposed one are removed. Named and shorter argument lists should decompose cleanly.

When a call is rewritten, the code checks whether `activeArgument` is a `PrimitiveExpression` so it can substitute defaults for a literal null. It also asks `GetDeclarationNecessity(activeArgument)` whether to replace the argument's range with a multi-link tag for a new local. If the argument is named, the node is a wrapper, not the value. The primitive test then fails, and the declaration change covers the whole `name: value` span. I'll unwrap the argument once through a helper, `GetArgumentExpression`, which returns the underlying expression and reports whether it was named. I'll use the result for the null check, the necessity check, and the range of the declaration change. Rewriting `activeArgument` itself would disturb the later `activeArgument == item` identity comparison against `allArguments`, so I keep both. The helper has to pass positional arguments through unchanged. I still need to check how named arguments are modeled in this parser before writing it.

`replaceArgumentIndexes` comes from the parameter positions. A call that relies on optional parameters, or that uses named arguments, can have fewer entries in `allArguments` than that. `allArguments[index]` then goes out of range, so I skip any index at or beyond `allArguments.Count`.

In the parameter-removal code, `isPrev` is true when the previous index is also being removed, and it stops two deletions from claiming the same comma. The decomposed parameter `_ParamIndex` probably also appears in `removeParamIndexes`. It is replaced rather than deleted, though, so its trailing range still exists. Excluding `prevParamIndex == _ParamIndex` lets the next removed parameter start at its end.

Tests should cover a named null argument getting defaults, a named complex argument getting a local with only the value replaced, a call shorter than the parameter list, and removing the parameter right after the decomposed one.